The flag `_stopCurrentMBNodeCollapseOrExpandOnce2` guards the has-table tree's one-shot collapse/expand cancel. Its "2" suffix says nothing about that role and is easy to confuse with its sibling flag. Give it a name that states its purpose, without changing any behaviour.

Two boolean fields sit side by side: `_stopCurrentMBNodeCollapseOrExpandOnce` and the same name with a trailing 2. The second is what `MBForHasTableTreeView_BeforeCollapse` and `BeforeExpand` check. Whichever of them fires first cancels the event and clears the flag. The flag is set on double click and in the branch where `node.TreeView == this.MBForHasTableTreeView`. It is also cleared before ExpandAll, so a leftover guard does not block that expansion. The suffix forces readers to consult comments; the existing double-click comment even says "Flag 2 is used up by the has-table tree". I'd rather rename it to something like `_stopHasTableNodeCollapseOrExpandOnce`. That is better than merging it with the first flag, because the two are consumed by different trees and must stay independent.

Every declaration, set, check and clear site across the partial form files has to change together, or the build breaks. The double-click comment needs rewording too. While I'm there, `nodes2` locals can get descriptive names as well. Behaviour must not change, so a test should confirm that a double click still leaves each tree's node in its current expand state, and that ExpandAll still expands the whole has-table tree.